When the money spray mode is switched off and on again, notes that were still flying stay in the scene forever. They are no longer tracked, so they never get cleaned up. Re-enabling should remove them. Removing finished notes also seems to skip the next note in the same frame.

On re-enable, OnEnable sees that arrObj already exists and only clears arrObj, arrType, arrAngles and the other parallel lists. The GameObjects themselves stay alive and are now orphaned, so nothing moves or removes them again. I'll call Destroy on each entry of arrObj before clearing. I won't just keep the old entries, because the comment says re-enable is meant to start fresh. On first activation arrObj is still null, and the existing null check already covers that. MoneyMode1 has the same pattern, and MoneyMode3 drops its notes by replacing its lists with new ones, so they need the same fix.

The update loop removes index i from every parallel list. It probably walks forward, so the next note slides into slot i and gets skipped for that frame. Stepping i back after the removals fixes that without reversing the loop. A test should hold the spray, toggle the component off and on, wait, and check that no sprayed notes remain.